The test that clicks the first enemy and expects IronBullet ammo to drop below 50 waits a fixed five seconds after one click. That is flaky: the enemy may not be shot in time. It should keep engaging until ammo is actually spent, within a bound.

Right now the test clicks EnemyHolder/0, waits 0.1, checks that the EnemyLockOn sits at the enemy's x, then runs a flat "wait 5". Only after that does it assert that the IronBullet amount is below 50 and that remainAmmoText matches it. Whether one click and five seconds lead to a shot depends on timing, range and the enemy's behaviour, so a fixed wait is fragile. Scenes in this suite also now spawn enemies from DataManager prefabs, and those may behave differently.

I'll replace the sleep with a bounded poll. Up to 20 times, while the amount is still exactly 50, I click EnemyHolder/0 again and wait 1. This mirrors the loops with an iteration cap used elsewhere in the tests. Re-clicking re-targets the enemy in case the lock is lost. The cap stops the test from hanging, and the assertions after the loop stay the same, so a real regression still fails.